In the configuration generator's factories, the field and constructor parameter that hold the injected IXElementParser are still named as if they were a "configuration element factory". The interface is a parser of XElement content, and the old name misleads anyone reading HardwareFactory and its sibling factories into thinking a factory is being called. I want the naming in HardwareFactory, and in the other factories that take the same parser, to match what the dependency actually is. Behaviour must stay exactly the same.

HardwareFactory receives an IXElementParser through its constructor. It stores it in _configurationElementFactory and calls ParseAttributeStrict for "Version", ParseAttributeLoose for "Extends", ParseElementsElements for Add/Item and Remove/Item, and ParseElements for "Spec". The Spec elements are then passed to _specFactory.BuildSpecs. The name is a leftover that no longer fits the type. It reads as a second factory next to _specFactory, and that is confusing.

The fix is a pure rename. The field becomes _xElementParser and the constructor parameter becomes xElementParser, matching the interface name. I am not changing the type, the method calls, or the order of parsing. Renaming the interface to match the old field name would be the wrong direction, because the methods really do parse XElements. The same stale name sits in SoftwareFactory, SpecFactory and BaseExtensionFactory, so I rename it there too and keep the codebase consistent.

In SpecFactory the null guard has to follow the rename. Its nameof must refer to the new parameter, so the ArgumentNullException's parameter name changes to xElementParser. Any test that asserts on ParamName needs updating, and a test for the new name is worth having.

Constructor parameter names matter only for named arguments, name-based injection, or a nameof such as SpecFactory's null guard. Call sites that pass the parser by position are unaffected. Registrations and any named-argument calls probably still need a quick search. Existing tests should pass unchanged.